The code that sends room-assignment steps to the import no longer compiles. The record it constructs now uses different constructor parameter names for the rooms and the zone key. The undo (zone 0) and assign steps should build again without changing behaviour.

In the zone-assignment loop, a zone of 0 sends an "AUFHEBEN" step carrying the room. Otherwise, if `ImportZonenschluessel` yields a key, it sends "ZUORDNEN" with the room and that key. If there is no key, it reports the zone's `Bezeichner` through `ImportStrukturMelden`. Both step constructions use the named argument `Flaechen:`, and the assign step also uses `Zonenschluessel:`. The step record now calls those parameters `raeume` and `zone`, probably as part of the same reorganisation that moves types such as `LuftaustauschDialog` and `AufbauSchnellzuordnungWeg` into the Bedarf namespace. So these call sites fail to compile.

I could switch to positional arguments. Keeping named arguments is better, though, because the step code string is positional and the room and zone are easy to swap. So I just rename `Flaechen` to `raeume` and `Zonenschluessel` to `zone`, and keep the branching and the no-key fallback as they are. Any other construction of this record probably needs the same rename, so I still have to check for it. A test should confirm that zone 0 yields an "AUFHEBEN" step with only the room. It should also confirm that a resolved key yields "ZUORDNEN" carrying both the room and the key.